On the controller configuration menu, a player using a gamepad cannot reliably move the selection up or down with the D-pad. The thumbstick works, but D-pad presses are either ignored or read as some other button. The menu should respond to D-pad Up and D-pad Down exactly like the Up and Down keys do for keyboard players. The screen should also open with a clean selection state when its content loads, not carry over whatever was selected before. Gamepad-only players currently struggle to navigate this screen.

The screen keeps a private Buttons enum whose comment says its values are the button indices used by Input.CheckButtons and ControllerSettings.ButtonType. That list runs START, BACK, A, B, X, Y, the shoulders, triggers and sticks, and then DPadUp and DPadDown are appended at the end. The up and down handlers cast those two members to int and pass them to Input.Controller.CheckButtonToggle together with the player index and controller. The two D-pad members were probably tacked onto a table they don't belong to. Their positions past RIGHT_STICK likely don't correspond to D-pad entries in the input layer's index mapping, so the check lands on the wrong slot or on nothing. That fits the symptom: the thumbstick path through GetVertThumbStick still moves the selection, but the D-pad doesn't.

I don't want to extend the index table, because that table is shared with the controller settings' button types, and adding D-pad slots there would leak into remapping. The direct fix is to ask for the framework's own Microsoft.Xna.Framework.Input.Buttons.DPadDown and DPadUp and drop the two extra members from the local enum. The local enum then matches the index table its comment describes again. I still need to confirm that CheckButtonToggle has an overload taking the XNA Buttons type with the same player index and controller arguments, and that it does toggle (edge) detection rather than a held check. If it were a held check, one press would move the selection several rows. I'll write the framework name out in full, because the local enum is also called Buttons and would otherwise shadow it.

Separately, LoadContent only loads the arrow texture. The selection index and the incrValue timer keep whatever values they happen to have. I'll call Reset() there so the menu starts from a known selection. I need to check that Reset doesn't depend on anything that isn't ready at load time.

For testing, with a gamepad active, a single D-pad Down press should advance menuOptionsSelect by exactly one, and D-pad Up should move it back by one. The existing boundary handling against ControlNames.Length should still apply. Keyboard Up and Down should behave as before. Right after LoadContent, the selection should be in its reset state.